The report option lists (summary keys, filter modes, transaction kinds, item types, intervals, price types, stock-in types, proforma sources, refund states and types, custom tag types) get their ids from a set of older, scattered enums. The code that reads those ids back, such as the sales filter query builder and the tag lookups, works with a single shared set of enums. The two can drift apart, and the "Outlet Transfer Only" choice even stores an item-pack value. Every list should produce ids from the same shared enums its readers use, so a choice in the UI means the same thing in the report.

Right now every list builder in this repository class casts a different legacy enum to int. GetSummaryKeys uses SummaryKeys. The custom tag queries filter on TagItemType. GetSalesFilterModes uses SalesFilterMode and GetSalesTranxKeys uses SalesReportFilterKey. The other builders use InvoiceItemType, Intervals, ProductPriceType, AccountItemType, StockInType, ProformaInvoiceSourceType, RefundState and RefundType. The file imports ValbeVan.Common but not ValbeVan.Common.Enums, so all of these come from there or from the other imported namespaces such as ValbeVan.Entities and ValbeVan.Permit. The clearest sign of trouble is in GetSalesTranxKeys. A comment there admits that the "Outlet Transfer Only" entry stores SalesReportFilterKey.ItemPack. The label says one thing and the id means another.

The report side is moving to the enums in ValbeVan.Common.Enums. The new query builder, GetSalesFilterListQuery, switches on SalesFilterList. The Products and transactor tag lookups now filter on CustomTagType. If this file keeps casting the old enums, the ids handed to those consumers only line up by accident of numbering. Any renumbering breaks the filters without any error. So the fix is to make this file speak the same vocabulary. I'll import ValbeVan.Common.Enums and cast SalesSummaryKeys, CustomTagType, SalesFilterList, SalesTranx, SalesReportItemType, Interval, PriceTypes, AccountItemTypes, StockAgeModes, ProformaSource, RefundStatus and RefundTypes.

I could leave the old enums in place and add a mapping layer, but that keeps two sources of truth and the kind of mismatch the ItemPack comment describes. Swapping the casts keeps the descriptions and list order untouched, so the UI looks the same. With OutletTransfer, the outlet-transfer entry finally carries an id whose name matches its label, and the apologetic comment can go. A few member names differ from the labels, and I need to keep the label text as it is. Interval.None backs "Manual". StockAgeModes.Supply backs "Stock Posting / Purchase". RefundStatus.Completed replaces Fullfilled. RefundTypes.DestroyReceipt replaces WriteOff.

The edge cases are mostly about numeric values. The -1 "All ..." sentinels stay literal, so each new enum must not define -1 for a real member. That needs a look, especially SalesReportItemType and RefundStatus. GetProformaSources still has no -1 entry. The numeric values of the new enums probably match what is already stored in the database for account item types, custom tag types and stock types, but I must confirm that. The tag queries and GetExpenseItems compare TypeId columns directly, so a mismatch there would silently return empty lists. The custom tag ids are CustomTag.Id values, not summary-key values, and can still collide with them. Nothing here changes that.

SalesFilterList appears to have both singular and plural members, Category and Categories for example. The query builder treats them alike, and its default branch filters on the product column. So it matters which one I pick here. I'm choosing Products, Category, Department, Manufacturer, Store and Transactor. Store is handled as a StoreId filter and Transactor as a TransactorId filter, which fits "List Stores" and "List Transactors". Other callers that cast the old enums, or that compare ids from these lists against them, still need to be found and moved too, or both sides will disagree the other way round.

A test should pin down the ids in each list. Every Id in GetSalesFilterModes, GetSalesTranxKeys, GetSalesReportItemTypes, GetIntervals, GetPriceTypes, the stock-in list and the refund lists should equal the cast of the matching shared enum member, with the description unchanged. Another test should feed the filter-mode ids into GetSalesFilterListQuery and check that each gives the intended clause. For example, "List Categories" should give the CategoryId subquery, not the default product filter. I'd also check that no sentinel -1 collides with a real enum value.